In the deck-saving code, the small JSON object that describes one card in the deck is named `propertyCards` in three places. That name is misleading. Each object holds a single deck card's id, and in one place its display value too, and has nothing to do with property cards. Anyone reading the save and append logic could assume it touches property data. The naming should say what the object is, and the behaviour must stay exactly as it is.

In three spots in `Deck_firebase` a `MiniJsonObject` is built for one deck entry. In the full deck save it gets an "id" from `GameManager._instance.deckCards[i]` and a "value" from `deckCards_name[i]`, and is added to the "deck" array. In the second deck write it gets only the "id" and goes into `miniJsonArray`. In the transactional append it gets `cardId` and is added to the array read with `parent.GetJsonArray("deck", true)`. Every time, the local is called `propertyCards`. It is plural and refers to property cards, yet it is a single deck card. I'll rename it `deckCard` in all three places.

The name is local in each case. The JSON field keys ("id", "value", "deck") and the array handling stay the same, so the stored data format and the transaction retry behaviour are unchanged. I'm leaving other names alone, such as `miniJsonArray` versus `deck`, to keep this a pure rename. I should still grep for any other `propertyCards` locals in deck code that might be copies of the same mistake. No new test is needed beyond confirming that the serialized deck JSON is byte-identical before and after.